The database migration test does not start the app the way a real phone does. It calls `Phone.Start(null)` and then, for the "next start", hand-registers a fresh `DatabaseManager` and runs the migration itself. That tells us little about whether the Android app's own setup produces working encrypted databases and keeps the data across a restart. The test should bring the app up through the Android app's real setup on a fresh device directory, migrate, restart the same way, and check that the tables, the version row and a saved user all survive. Other tests must not see the temporary device directory afterwards.

Right now the test calls `Phone.Start(null)`, resolves `IDatabaseManager`, and checks two things: every entry in `UserTables` has table info on `UserDataConnection`, and `VersionManager` on `SystemDataConnection` holds a single row with version "1.0". It then inserts a `UserRecord` and closes both connections. To simulate the next start it calls `LazyConstructAndRegisterSingleton<IDatabaseManager, DatabaseManager>` and runs `CheckForUpdates` by hand. That restart is a wiring the test invents, not what the app does. If the Android `Setup` registers things differently, or opens the files somewhere else, this test would not notice.

I want both starts to go through the same path: `new DalveVel.Android.Setup().Initialize()`, then resolve `IDatabaseManager` and assert `CheckForUpdates(App.CurrentEnvironment.DatabaseVersion)` returns true, as ConnectAppStart does. I'll put that in one private helper and call it twice, so the first start and the restart cannot drift apart. I'm not keeping `Phone.Start` and just swapping the restart half, because then the first start would still skip the real setup.

A fresh phone needs empty storage. I believe Setup reads `DALVEVEL_DEVICE_DIR` to find its device directory, though I should confirm where that variable is read. I'll point it at a new `Directory.CreateTempSubdirectory("dalvevel-db")`. That gives the test its own files, with no leftovers from other tests in the `Phone` collection. The variable is process-wide, so I save the previous value and restore it in a `finally`. That restores it even when an assertion fails, and a null previous value clears it.

Edge cases follow from this. Both connections have to be closed before the second `Initialize`, or the encrypted files may still be held open when the restart reopens them. The restart must use the same directory, which it does because the variable stays set until the `finally`. Calling `Initialize` twice on new `Setup` instances also has to be allowed by the IoC container. I need to check whether MvvmCross complains about a second initialization, since that would be a problem in the app too. Nothing outside this file should need to change, though I should also check whether the `Phone` fixture depends on the variable staying as it was.

The test should pin down these points. After the first start every user table exists and the version row reads "1.0". After a restart through the app's own setup, the stored user "dora" is read back through `IRepository<UserRecord>`. The version row is still a single "1.0" entry, so the migration does not re-run or duplicate it. `CheckForUpdates` succeeds both times. I'll also drop the check that re-reads table info after the restart, because getting the saved user back already shows the user data survived.